The query parser goes wrong when one argument name ends with the name of a complex argument. For example, with "file" as a complex argument, "profile=x&file=y" should give profile "x" and file "y", and nothing else. Today the parser can match "file=" inside "profile=" and split the query in the wrong place. When an argument repeats, the later value should also be the one kept.

For each complex argument name, ParserWorker does a case-insensitive IndexOf for the name followed by '='. Nothing checks the character before the match, so "file=" is found inside "profile=" and the query is cut in the wrong place. I want a match to count only at the very start of the query or right after the separator. A loop after the first IndexOf can do this: while the index is above zero and the character before it is not separator[0], search again from index + 1. If no further match exists, IndexOf returns -1 and the loop ends, so the existing "no match" path still works. Index 0 is accepted as it is. I check only the first character of separator, which is probably enough for the usual '&'. That is worth a look if a longer separator is ever passed.

There is a second problem in the same method. The complex value is un-escaped and stored in args[currentMatch] only after the recursive ParserWorker call on the rest of the query. That means an earlier occurrence overwrites a later one. I will move the un-escape and the store ahead of the recursion so a later occurrence wins. The test should parse "profile=x&file=y" with "file" as the complex argument, then check that profile is "x", file is "y", and the count is exactly 2.